Editing a simulation pump's pressure difference through the pump dialog needs to be testable and trustworthy. Changing the value in the dialog should only touch the dialog's own copy of the settings. The real pump should change only when the user confirms, and the next simulation run should then use the confirmed value. Today this cannot be exercised outside the WPF dialog. A regression here would either let abandoned edits reach the pump or let confirmed ones be ignored, and either way the user gets silently wrong flow results.

The simulation tests currently have a helper that builds a core, sets a model, starts Simulation and waits up to 60 seconds on a ManualResetEvent wired to SimulationStoped through a lambda. The handler is never detached. That is fine for one run, but I want a second run on the same core after editing the pump. A leftover handler would try to Set a disposed event. So I pull the wait into a Run(SimulationCore) helper that subscribes a named EventHandler and unsubscribes it after the wait. Simulate then just sets the model and calls Run.

The pump dialog's logic now lives in a view model, PumpDialogViewModel. It copies pump.Pump into an EingestelltesPumpenProdukt through Assign, exposes ManualDeltaP over that copy, rebuilds a single CurveParameters entry whenever the copy changes, and writes back only in Commit. Because it is plain .NET, I can drive it from xUnit with core.MaterialRepository and core.ManufacturerRepository instead of opening a window.

The test loads circulation.dcs and simulates it. It records the volume flow of flow path "A", creates the view model and sets ManualDeltaP to 300. It then checks that the pump's DeltaP is still 100 hPa and that there is exactly one curve entry. After Commit, the pump's DeltaP should equal the dialog's value and exceed 100, so a unit mismatch or a silent clamp gets noticed. Finally the test reruns the core and expects A's flow to have risen. That pins down that the committed pressure actually reaches the solver and is not only stored on the object. The 100 hPa baseline depends on the data file, so if that file changes, this assertion has to change with it.